With several promo code list items selected, the action's enabled state is decided only by the last item's status, so it can turn on while an active item is in the selection. It should turn on only when every selected item is inactive.

In CheckState, the loop over selectedObjects assigns check from each BLPromoCodeListItem's status on every pass. Each assignment replaces the previous one, so earlier items count for nothing and the last item alone decides the result. The summary comment even says so. Selecting an active item and then an inactive one therefore gives true, which is wrong for a state that is meant to describe the whole selection.

I'll fold each item into the running value with a logical AND, so one active item makes the result false. This keeps the loop structure, and I'll update the summary comment to match. The AND only works if check starts as true before the loop; I need to confirm that initialisation, because otherwise the result would always be false. An empty selection, or an early return for it, keeps whatever the code before the loop decides. A test should cover a mixed selection with an active item first and an inactive item last, which must give false. It should also cover an all-inactive selection, which must give true, and a single item in each state.